Updating a trip through the trip manager does not reliably change the existing stored record. The entity that gets saved carries no stored Uid, so the update may not match the existing row. Edits to a trip must update the existing record for the default company.

Right now `Update` converts the `Trip` with `ToEntity(DefaultCompanyId)` and passes the result straight to `_storageTrip.UpdateItem`. The existing comment admits that this entity has no stored Uid, so unless `ToEntity` fills it in, the storage layer has nothing to match the row on. I could change `ToEntity` to carry the Uid, but the domain `Trip` probably doesn't hold the storage Uid at all. That means the Uid has to come from storage. So I look up the existing entity with `GetItem`, matching `CompanyId == DefaultCompanyId` and `VoyageId == trip.Id`, copy its `Uid` onto the new entity, and then update.

If no row matches, the lookup returns null. I leave the Uid as `ToEntity` produced it and still call `UpdateItem`. What `UpdateItem` does with such an entity, fail or no-op or insert, still needs a look. A test should show that updating an existing trip changes that same stored row and adds no new one.